For non-customer parties (types other than 2 and 3), the new balance shown for a document is wrong. It is computed as the old balance plus the net, the same as for customers, so supplier and other balances come out inflated. For those types the new balance should be the old balance minus the net.

In this service the old balance is reconstructed per party type. For customer tiers it is piece.Tiers.Solde - piece.Net + piece.Versement. For the others it is the opposite, piece.Tiers.Solde + piece.Net - piece.Versement. The new balance, though, is oldsolde + piece.Net in both branches. For non-customers that undoes the reconstruction in the wrong direction. The net has to be taken back off, so newsolde should be oldsolde - piece.Net in the else branch. The customer branch stays as it is. The comment there claims the new balance is "old plus net in both branches". I'll rewrite it to describe each branch.

PrintingService.CalculSolde has the same symmetric mistake in its return tuple, so I'll fix it too, choosing by Tiers.Type 2 or 3, and update its summary. That keeps the two calculations consistent.

A test should pin balance 100, net 30 and payment 10. For type 2 that gives old 80 and new 110. For a type outside 2 and 3 it gives old 120 and new 90.